Tests that temporarily override an appSettings value in the config file do not see the new value when running on Mono. The file is rewritten and the section refreshed, but reads still return the old value. Overrides should take effect on Mono as they already do on .NET Framework, so the tests behave the same on both runtimes.

The helper in TestSupport loads the config file as XML and sets the value attribute of the appSettings entry matching mstrKey. It saves the file and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that forces the next read to go back to the file. Mono's RefreshSection does nothing, so ConfigurationManager keeps serving the configuration it already cached. I can't change Mono, and no public API drops that cache. So I'll use reflection: read the private static configSystem field on ConfigurationManager, then set that object's private "cfg" instance field to Nothing so Mono parses the file again on the next access.

I keep the RefreshSection call, since it is still the correct mechanism on .NET Framework. I use the null-conditional ?. on the cfg lookup so that on a runtime without that field the reset is just skipped. The configSystem lookup has no such guard, though. If that field is missing, GetValue throws, so I should check that it exists on both runtimes. Dispose probably restores the original value through this same path, so the fix covers the restore too. A test should set a value, read it back through ConfigurationManager.AppSettings, and check that the original comes back after Dispose.